After a disconnect, the next request on the unit sometimes reports the wrong outcome. The disconnect finishes in the background and leaves its own result where the following request reads its status, so that request can pick up the stale value. A related path also reports success when its check fails. Each request's status should reflect only that request.

AsyncRequestProcess starts a BackgroundWorker and returns 0 right away. The completed handler runs later. For the disconnect, that handler computes a result, sets SUCCESS_COMPLETED in one branch, and then writes it into this.UnitProcessControl.status. Nothing waits for a disconnect. So the value can land after the next request has started, and that request then reads the disconnect's outcome as its own. The fix is to stop the disconnect handler from storing its result in the shared status at all. I also need to correct the comment in AsyncRequestProcess, which says outcomes are always written to UnitProcessControl.status. That stops being true for the disconnect. I'll add a short note in the handler explaining why it does not store the result.

Separately, one completion path has an else branch that sets SUCCESS_COMPLETED. I think that branch is the failure side of its check, so it should report ERROR_COMPLETED instead. I should still confirm what that condition tests before relying on this. Tests should cover two things. First, a request issued right after a disconnect reports its own status regardless of when the disconnect finishes. Second, the failing branch now yields ERROR_COMPLETED.